The test harness that drives the real game window has gaps that block new tests of play, levels, game over and the leaderboard. Tests can look at a dialog only if it is neither a message box nor the name prompt, so they cannot check the game's state while a "Game Over" box is open. The live game clock keeps ticking, so time-based scores and ratings vary from run to run. A failing check inside a dialog handler must fail the test and must not leave it hanging. Tests also need a dig spot that can never hit a treasure.

Today Game answers dialogs from a polling timer. In Reply, a window with a text box gets the next queued reply or its default. A window with buttons gets a queued choice, or its only button is clicked. Only the remaining windows go through Inspect before being closed. So a test that wants the Difficulty label while the "Game Over" message box is up has no hook. Separately, gameTimer runs at its real interval once the window is shown. That means elapsedSeconds can creep forward on its own and break assertions that depend on exact seconds, such as find points, level ratings and the difficulty factor.

I'll call Inspect at the top of Reply for every dialog, before the prompt is filled or a button is pressed. The handler then sees the dialog and the main window exactly as they were when the dialog opened. The danger is that Reply runs inside a timer tick. If the handler throws there, the dialog is never answered and ShowDialog never returns, so the test waits forever. I'll catch the exception into a field and let Reply go on answering. At the end of Dispose, once the current directory is restored and the temp folder deleted, I rethrow it wrapped in an InvalidOperationException so cleanup still happens. If several handlers fail, only the last exception survives. That is enough to make the test fail.

For the clock, I could stop gameTimer, but the form probably starts and stops it itself when a level begins, which would undo that. Setting its Interval to Integer.MaxValue right after the window is shown keeps whatever Enabled logic the form has. It just never elapses in practice, so time moves only when a test fires the tick. I'll update the class summary to say so and to describe the new order of inspecting each dialog first.

Tests also need a point that misses every treasure. Treasures lie at x 50 and more and y 20 and more, so a shared point at (2, 2) is out of every hit range under 50. Folder can become private, since tests work relative to the current directory. The new tests should pin all of this down. One should read Difficulty from inside the Game Over box. Others should check exact scores and ratings at chosen seconds, and count misses made at the away point until the "No more digs left!" message appears.